The buffer window's Active (calibration override) button on the current spectrum and the calibration window's Active button can disagree. The current spectrum's calibration should be one switch, whichever window flips it. Separately, callers have to remember to clear a spectrum's cached background before re-preparing it, or stale results are drawn. Background and drawn data should always reflect the current settings without that bookkeeping. The tests should cover both.

Today Prepare rebuilds SpeBG only when it is Nothing, so every caller that changes BG, SpeBGa or AutoAdjXY has to null SpeBG by hand. The core test does exactly that before each Prepare. SpeCache and SpeEx are plain fields that anyone can read while stale. I am turning them into read-only properties over private backing arrays, and each getter calls Prepare first. Prepare now remakes the background whenever BGsub or BGShow is set, and it still returns early unless Recalc, RecalcCache or a missing cache demands work. So the Recalc and RecalcCache flags, or a missing cache, drive the rebuild, and SpeBG simply records what Prepare last made. I could have kept the invalidation flag on SpeBG, but that leaves the same trap for every new caller. With that in place, the "s.SpeBG = Nothing" assignments in the test are noise, so I drop them. The assertions stay the same, which checks that Recalc alone is enough.

For the calibration, mCalib_Active becomes a property backed by Form_Calib.btn_Active.Checked, so there is one source of truth. I want a test that, after turning the calibration off in Form_Calib, picks CurrentSpe in Form_buffer and clicks btn_CalibOverride. It should assert that BinToEnergy(10) gives 25 + 13.25·10 again, then click once more to restore and close the buffer window. That pins down that both buttons drive the same state.